When I start a project's next document from the launcher, the Review Tool opens but does not recognise which project the document belongs to. It looks as if the launcher's project config never reaches the place the Review Tool reads from. Starting from the launcher should carry the project through, so that review work is tied to the right project.

DefaultConfigFilePath and DocumentConfigFilePath are settable static properties. They only get a value inside the load routines for the default and document configs, which combine the parent of Log.CurrentLogsDirectory with "default-ecm-integration-config.json" or "ecm-integration-config.json". Code that saves before either load has run in that process sees a null path. The launcher's start of a project document probably hits that case, so its write goes nowhere useful. The Review Tool, a fresh process with no config in memory, then finds no project. I could make the launcher call the load routine first, but then every writer would have to remember that order. It is better to make both properties computed from the log directory, so the path is the same in every process and at every moment, and to drop the assignments from the load methods.

A test should delete the document config file and run MainWelcomeForm's RedactNext for a project built from an ECM file. It should then clear EcmHelper.DefaultConfig and DocumentConfig to act like a new process, resolve the project for the imported document through a new job, and check that its Id matches. The test should delete the file again at the end so it leaves no state behind. Any other code that still sets these properties will no longer compile and needs a look.